After a cleanup, the saved scan report lists no infections, and the last-scan totals always claim every infected file was cleaned. The restart prompt also never really lets the user say Yes or No. The history and totals should match what actually happened, and restarting should be the user's choice.

At the end of the cleanup, the code builds an empty clonedInfectionList and hands it to cManager.AddScanReport. Because nothing is ever copied into it, the report never records a single threat. The code then sets CleanedupCount to InfectionList.Count just before passing both numbers to callingForm.SetInfectionCounts. That overwrites whatever the cleanup counted, so the summary says "N infected, N cleaned" even when files were skipped or failed. The restart question goes to Common.ShowNotification with only the message text. That probably gives a box with no Yes button, so the DialogResult.Yes branch that calls ExitWindowsEx is likely never reached.

I'll fill the clone with fresh Infections objects. Each one carries FilePath, VirusName and CleanupStatus, and its InfectionType is derived through GetInfectionType. I'm copying rather than passing InfectionList itself because the list view is cleared here, and the source list may still change later. I'll drop the overwrite of CleanedupCount. I still need to check that the count is really incremented during cleanup. For the prompt, I'll pass a "Restart" title and MessageBoxButtons.YesNo. Tests should check three things. The report holds one entry per infection with its status. The cleaned count stays below the infected count when some cleanups fail. The prompt offers Yes and No.